The shortcut service in the UI services layer does not compile, which blocks the whole UI project from building. It refers to several document views that do not build yet (quick editor, data preview, diagram, pivot grid, C# script, DAX script and DAX query). It reads macro and model-scope flags that model actions do not expose as properties. It also uses an enum-name lookup form that the project does not accept. I want the service to build again, and I want the shortcut list to keep filing actions under the same areas with the same stored names, so users' saved shortcut customizations are not lost.

Today the service does three things that break the build. The ViewScopeMap, which maps view types to a CommandShortcutScope, has entries for QuickEditorView, DataPreviewDxView, DiagramView, PivotGridView, CsharpScriptView, DaxScriptView and DaxQueryView, and none of those views compiles yet. When it builds an item name it checks ma.IsMacro and ma.IsModelScope as if ModelAction had those properties. For a ToolViewType tag it calls the generic Enum.GetName(toolViewType), which the project probably does not support.

For the map, I am only commenting the broken entries out. I keep ICodeEditorView and IDaxEditorView, and I add a note that each view does not build yet so the entries are easy to restore. Stubbing out the views would hide the real gap, so I am not doing that. Dropping the entries costs nothing while the document factory refuses to create these views: its CanCreate checks now all depend on a constant that is false, and CreateView throws NotSupportedException. The trailing comma after the IDaxEditorView entry is fine in a collection initializer.

For the macro and model checks, I am adding extension methods IsMacro() and IsModelScope() in a small static class under Services.Actions. A macro is an action that is an IScriptAction, and model scope means ValidContexts equals Context.Model. Call sites only need parentheses added. This keeps the area split into Macros, Model and Selection without touching ModelAction itself. For the enum, I am switching to Enum.GetName(typeof(ToolViewType), toolViewType). It returns the same member name, so stored shortcut names do not change. The Daxscilla shortcut constructor needs the same fix.

A test should check three things. A script action gets the "Macros" area. An action whose ValidContexts is exactly Model gets "Model"; an action whose context includes Model along with other flags does not, because the check is an equality and not a flag test. A ToolViewType-tagged item still gets its enum member name. It is also worth checking that the views still mapped, the code editor and the DAX editor, resolve to Editor and DaxEditor.